Connections built on this base class can only fire and forget: a caller sends a line and then has to dig the device's reply out of the general message stream. Devices that answer a query with a prefixed line need a simple blocking request/reply call that returns the matching answer, or null after a timeout, for example for the example terminal's "?PREFIX command" input.

Right now the receive path splits the buffered text on the delimiter and, for every non-blank message, raises MessageReceived and logs it. The unfinished tail is kept in _msgBuffer. Nothing ties an incoming line to an outgoing request, so a caller wanting "send X, get the reply starting with Y" has to subscribe to the event and synchronise on its own. I want that pairing in the base class, so every wrapper gets it. The plan: record the expected prefix, send, and wait on a ManualResetEvent with a timeout (default 1000 ms). In the receive loop, before the event is raised, each message is checked against the prefix. A match is stored and the event is signalled.

A barrier lock serialises callers so only one request is outstanding at a time. A separate response lock guards the prefix, because the receive thread reads it while the caller clears it afterwards. I reset the event before sending so an old signal can't satisfy a new wait. A late answer that arrives after the timeout but before the prefix is cleared could still set the event. The Reset at the start of the next call covers that. Matched lines still go to MessageReceived, so existing subscribers see no difference. The COM wrappers need a string SendMessage, and their Open calls must be made explicit with base.Open. Tests should cover: a matching reply is returned, a non-matching one is ignored, a timeout gives null, and the prefix is cleared afterwards.